When no Direct2D render target can be made (no Direct2D device), the grid editors in WfHost draw nothing. Users on such machines, such as the layout template and video wall editors, see a blank area and cannot see cells or selection. Those cells should still be drawn, with the selection shown, in a simpler fallback.

Today WfHost.OnPaint returns early when _renderTarget is null, so a machine without Direct2D gets an empty control while the controller still edits the scene. I want OnPaint to compute the scene from the buffer first. It should render with Direct2D when a target exists and otherwise hand e.Graphics to the renderer's GDI+ Paint. The renderer interface gains that method. The generic base casts the IScene to TScene and calls a virtual Paint that does nothing by default, so renderers without a GDI+ path stay blank instead of breaking. The grid scene gets a shared Paint that walks Items, skips items whose GetRect is empty, fills each rect in a caller-chosen colour, outlines it in white and draws optional text. The layout template and video wall renderers then only pick colours and labels, with SteelBlue for selected items.

Putting the shared drawing in the scene avoids copying the loop into each renderer. Text is fetched per item and skipped when null or empty. A test should open a new layout template editor, select the cell at 0,0, and draw the host to a bitmap with DrawToBitmap. It should check for SteelBlue in the top-left quarter and DimGray in the bottom-right.